The emit helpers can read and write fields and dispatch values, but there is no way to store a boxed value into one element of an array whose element type is known only at run time. Assigning into value-type, struct, enum and reference arrays should work, and wrong-type values should fail with the exceptions the runtime normally raises for such stores.

Today the helpers cover field accessors, dispatch and InvokePointer into the union cell, but nothing writes array elements. I'm adding an element setter under the oddly named D9EDE197 namespace, ElementSetterFactory.SetElement, that takes the array, an index and an object value. The store has to pick the right handling per element type: a primitive like int, a reference type like string, a user struct like Pair, and an enum like DayOfWeek. I'd rather build this with the project's emit approach than fall back on Array.SetValue, partly to match how the other accessors work and partly because I want the failure modes to match a direct typed store. Array.SetValue probably reports both kinds of mismatch as the same exception, which is not what I want.

A test should pin down a few things. An int goes into index 1 and leaves index 0 at zero. A string goes into index 0 and leaves the other slot null. A Pair struct keeps its Large field. DayOfWeek.Sunday + 2 reads back as Tuesday. Storing "x" into an int array should throw InvalidCastException, because the boxed value cannot be unboxed to int. Storing 1 into a string array should throw ArrayTypeMismatchException, which is the element-type check the runtime does on a reference-array store. I'll also add a short step to the demo Program that prints the two arrays after setting them.